The Station partial class names the "no tower run in progress" state in several different ways across its files: RunAll.Idle, Run.Idle, RunState.Idle and RunState.InSpace. Some of these probably do not match the real enum, so the class may not build, and the checks are hard to trust. Every check should use one consistent name for that state.

In this file, two places test whether a tower run is playing, and both compare _run against RunAll.Idle. The dock pose lead uses it: when Moving is true or a run is active, it pushes the dock position and rotation ahead by one step of the hull's motion. PodHoldStep also uses it: a docked pod's parts stay held while the ship is frozen, jammed, in a run or moving, or while the pod is back from a return. The sibling files use Run.Idle, RunState.Idle and RunState.InSpace for the same idea, so these names have drifted apart. I will make every file compare against Run.None. I will not add alias members to the enum, because that would keep several names for one state. I still need to check the enum declaration itself. RunState.InSpace needs care: in those places it means "not in a run", so Run.None keeps the same meaning.

Other mismatched names should be fixed in the same pass. PodPhase.Seated and PodPhase.Onboard become Docked. The Canvas argument hideChildren becomes blank. The unused _snapDone field goes. A test should pin down two things. A docked pod stays held during a tower run and is let go once the run is None and the ship is still. The dock lead applies only while the ship is moving or a run is active.